The female-file lookup in the body-file resolver declares a variable it never uses, which probably draws a compiler warning, and it names the candidate path with a single cryptic letter. Tidy both up so the code reads clearly, without changing which file gets resolved.

The guard checks three things before the female search runs: `Feminino` is set, `vaga` is within `0` to `Vagas`, and `arquivosFem[vaga]` is not null. The null check is written as a property pattern that also binds `fem`, but nothing reads `fem`. The loop indexes `arquivosFem[i]` instead, because `i` moves along the fallback chain. I can't swap the loop to use `fem`, since it only holds the first slot's entry. So the fix is to keep the empty `is { }` pattern as a pure null check and drop the binding. That keeps the file's pattern style rather than switching to `!= null`. I also give the loop's combined path a descriptive Portuguese name in place of `c`, to match the rest of the naming.

Behaviour should stay exactly the same. The referee slot and out-of-range slots still skip straight to the male search. Goalkeeper slots still step down by `GoleiroCasa`, and every other slot still steps to `Casa`. The disk file is still preferred over the embedded one. The existing resolution tests, or a quick check of `GoleiroFora` falling back through Fora to Casa, should still pass unchanged.